Cutting a mesh currently breaks. The new piece objects are created as bare GameObjects, so looking up their mesh filter and rigidbody fails, and nothing would draw them even if it didn't. Cut pieces should appear with the original object's material and fly apart under physics.

In MeshCut, each side of the cut gets `new GameObject(...)`, which only has a Transform. The code then calls `GetComponent<MeshFilter>()` and `GetComponent<Rigidbody>()` on it. Those return null, so assigning the mesh or calling AddForce throws before `target.SetActive(false)` runs. There is also no MeshRenderer, so a piece would be invisible even with a mesh. I could instantiate a copy of the target to inherit its components, but that would also duplicate scripts and children the pieces shouldn't carry. Instead I'll add a MeshFilter, a MeshRenderer and a Rigidbody explicitly.

For the look, I'll assign `target.GetComponent<Renderer>().material` to each piece. This is the target's instanced material, so both halves share the same instance. The test should check that each piece's renderer material is the same object as the box's. It should also keep checking vertex sides, vertex counts and opposite x velocities.